The supervisor data-access code still calls the shared database helper by its old method names: one call for the signed-in customer's id, and a separate per-column row-reading call. The helper's names have been consolidated, and other DAOs are being moved to the same set, so this class no longer matches. Supervisors should keep reading and writing exactly as they do now: the same columns, the same defaults and the same ownership stamping. The only difference should be that the class uses the helper's current names, so the data layer builds and reads consistently.

Today the supervisor DAO depends on DBHelper in two places. Both the insert path and the update path stamp `supervisor.Customer_id` from `DBHelper.GetCustomerId()` before building their SQL text. This overwrites whatever the caller put on the entity and changes the caller's object as well. On the read side, `MakeSupervisors` and `MakeSupervisorsList` map each column with `DBHelper.GetDataFromRow(row, name, default)`. That covers roughly thirty columns, with typed defaults: `(int)0`, `string.Empty`, `DateTime.MinValue`, `(decimal)0` and `Guid.Empty`.

The need comes from the helper itself. Across the DAO layer it is settling on one generic row reader, `GetValue`, and one session-customer accessor, `GetGuidWorkingDirectory`. Treatment groups and templates move from `GetDataFromRow`. The clients DAO moves from a third spelling, `GetDataRowValue`, and replaces `CreateGUID` with `Guid.NewGuid()`. This class has to follow, or it will probably stop compiling once the old names are gone from DBHelper. I still need to look at DBHelper to confirm the old names are really removed and not just deprecated.

I'm doing a straight rename at every call site and keeping the arguments exactly as they are. I could take the chance to pull the duplicated column mapping out of `MakeSupervisors` and `MakeSupervisorsList` into one shared routine. The comments in both methods already ask that they be kept in step. But that would mix a behavioural refactor into a mechanical rename and make the change harder to review. The sibling DAOs are being handled the same way, keeping their two mapping blocks, so I'll stay consistent with them.

The edge cases are about the generic `GetValue` resolving the same way as the old reader. The default arguments decide the type parameter, so the cast defaults matter. `(decimal)0` for `hourly_rate` must still give a decimal and not an int. `Guid.Empty` for `customer_id` must still give a Guid. `DateTime.MinValue` for `DOB` must still come back when the column is null. I should check that `GetValue` handles DBNull and a missing column the way `GetDataFromRow` did, and that column lookup has the same case behaviour. The mapping uses mixed casing, such as "Comment", "Active", "MAX_CLIENTS" and "Saturday_available_from". For the customer id, `GetGuidWorkingDirectory` has to return the same session customer Guid that `GetCustomerId` did. The name is unclear on that point, so I want to read its body before relying on it. The stamping still mutates the caller's entity, and that should not change.

Beyond this file, every other DAO that calls the old names needs the same treatment. The partial edits in the treatment-group and template files also touch their list mappers. I'll search the solution for `GetCustomerId`, `GetDataFromRow`, `GetDataRowValue` and `CreateGUID` to make sure nothing is left behind. There may also be business-layer or UI code that calls these helpers directly, and that would need a look too.

A test should insert a supervisor with a Customer_id already set and check two things: the stored row and the passed entity both carry the session customer id afterwards. It should then read the row back through both the single-row and list paths and compare every mapped field. It should also cover a row with nulls in `DOB`, `hourly_rate` and the text columns, to confirm the defaults are unchanged. A name with an embedded quote, such as O'Neil, would confirm that the escaping around these calls is untouched.